The PostgreSQL sync script that the command-line schema comparer writes is hard to read, and it often fails against real schemas. Every identifier comes out in double quotes. A new table with a serial column, a key and a trigger, or a column whose type changes while a view uses it, gives a script that does not apply cleanly. Triggers and their functions can come out in the wrong order. An index can be reported as different when it is not. Applying the script should bring the target fully in line, so that a second compare finds no differences. The run should print the target server version. Every report format should also work with or without a sync script.

Today the name converter keeps a name as it is only when it is already quoted, or when the caller passes NoQuoteIfPossible and the name is plain. Everything else gets wrapped in double quotes. So the script carries CREATE INDEX "t1_name" ON, and the sync test even asserts that quoted form. I want plain lower-case names that are not reserved words left bare. I also want an already built qualified name such as public.customers_audit left alone rather than wrapped in one pair of quotes as a whole. To split such a name I split on dots that lie outside quotes, and I accept it only if it has more than one part and each part is either quoted or valid as it stands. Reserved words still need quotes, so I check the plain form against NameConverter.Reserved.

The alternative the code suggests is to pass NoQuoteIfPossible at every call site that builds script text. That spreads the decision around and still misses reserved words and qualified names. Moving the rule into the converter itself keeps one definition of when a name needs quotes. The cost is that callers relying on forced quoting lose it. I need to check that nothing compares names by their quoted form.

Unquoted names alone are not enough, so I am extending the fixture with cases that break the generator. The first is a new orders table with a serial key and a foreign key to customers, plus a trigger whose function is also new. The script should declare id serial rather than a nextval default on a sequence that does not exist yet. It should also create orders_touch before the trigger that calls it. On the target side there is a trigger and function that exist only there, and the trigger must be dropped before DROP FUNCTION IF EXISTS, or PostgreSQL refuses. A changed column comment must also reach the target.

Two cases are subtler. The first is customers.name, which changes from varchar(20) to text while the view customer_names selects it. PostgreSQL does not allow a column type change under a view that uses the column. The script therefore has to emit ALTER COLUMN name TYPE text and still apply, probably by dropping and rebuilding the view around it. The second is old_col, dropped from both sides before the unique index on email. Resolving index columns by position that ignores dropped columns probably makes customers_email_uq look different, or map to the wrong column. The index must not appear in the script at all.

The test applies the generated script by splitting on a semicolon followed by a newline. Function bodies can contain semicolons, and depending on how the generator lays out a body, that naive split may cut inside one. I am switching to a statement splitter on PgTestDatabase that understands quoting, and that helper still needs a look to make sure it handles dollar quotes. After applying, a second run must report no "Different:" lines. That is the real check that comments, types and triggers all round-trip.

I also want the sync test to check that the output names the target server version with a digit after it. Separately, I am adding a test that writes the report in Html, Xml, Excel and XmlForExcel, with and without a sync script. Excel output should start with the zip signature "PK". Html should list public.only_src in a cell, and the two XML forms should load as XML and mention only_tgt. This checks that adding a sync script does not disturb report writing.